The VCL_PopulateStorage and VCL_PopulateFromStorage overrides across the property classes do the same job. They buffer values while there is no native handle and flush them once a handle exists. Yet each class names its local storage variable differently, for example NewStorage/OldStorage, xStorage, myTempStorage, Temp_Storage, Temp and __Storage__. That makes reading and comparing these methods harder than it should be. I'd like one consistent local name, with no change in behaviour.

In GPDashStyle, VCL_PopulateStorage creates a __T_VCL_TMP_STORAGE__ in a local called NewStorage. When Get_Own_Handle() is non-zero it captures Style and Offset into it, then assigns it to __VCL_TMP_Storage__. VCL_PopulateFromStorage copies the field into OldStorage, nulls the field so the setters write through to the handle, and pushes back only the values marked IsAssigned(). The other classes follow the same pattern but use their own local names: xStorage, myTempStorage/myStorage, Temp_Storage, Temp, __Storage__. Nothing about the logic differs. Only the naming does, and that hides how similar the methods are.

I'll rename the local to plain "storage" in both methods of every class, including the ones in files I haven't opened yet. A single name for both directions reads fine because each method holds exactly one such local. The rename must not touch the field __VCL_TMP_Storage__ or the nested type names, and it must keep the null-before-setters ordering, which the comments explain. In GPHatch the redundant parentheses around the constructor call can go while I'm there. I also need to check that no class already has a member or parameter named storage that the new local would shadow, and then grep for any leftover old names. No new test is needed. The existing round-trip behaviour, where values set without a handle are applied when one appears and unassigned slots are skipped, should simply still pass.